The WindowsApplication2 namespace has its own ChipRole enum, in the file that also holds chipInfo, and that enum repeats the ChipRole used by WindowsApplication1.Code. Because of this, the form code has to spell out WindowsApplication1.Code.ChipRole wherever it handles item roles, and it casts c.Role from one enum to the other when it builds map rules. Two copies of the role list can drift apart without anyone noticing. There should be a single chip-role definition shared by both namespaces, so the map data and the game logic agree by construction.

Right now chipInfo.Role is typed as the local WindowsApplication2.ChipRole. When the form turns map info into a mapRule, it casts that value to WindowsApplication1.Code.ChipRole before passing it to mapForcePos or mapLinear. The cast only works because the two enums happen to list members in matching order, so their integer values line up. That is the real hazard. If someone reorders or adds a member in one copy and not the other, the wrong chip role is silently assigned and nothing fails to compile. The item handlers (gameZone_itemGet, itemList_Format, itemList_SelectedIndexChanged and the use-item handler) already work with the Code enum, but they must fully qualify it because the bare name would resolve to the local duplicate.

I'm deleting the duplicate enum and adding a using for WindowsApplication1.Code in the file that defines chipInfo. I'm not keeping both and writing a mapping function, because a map is extra code that still has to be kept in sync. The unused System.Windows.Forms using in that file can go too. After that, chipInfo.Role is the Code enum, so the form can pass c.Role straight through and the local role variable is no longer needed. The fully qualified names in the item handlers can become plain ChipRole. This assumes the form file already imports WindowsApplication1.Code, which it probably does since it uses Chip and mapRule unqualified, but I should confirm it.

I also need to check how chipInfo is populated, whether by serialization or by direct assignment. Serialized enums are usually stored by member name, so the names in the Code enum have to cover everything the local enum listed. A test should load a map whose chips use several roles and check that each mapForcePos and mapLinear receives the expected ChipRole.